The DataConnection partial class is inconsistent with itself. Some callers reach the query helpers through get_-prefixed names such as get_IDENTITY, get_VatRegRec and get_SalesRec. Others, like the purchases code, already call PurchasesRec with no prefix. The string handed to Encryptor also varies between files: "YOUR_ENCRYPTION_KEY", "ENCRYPTION_KEY" or "<ENCRYPTION_KEY>". This makes the code harder to search and review, and it invites mistakes. The query helpers should follow one naming style without the get_ prefix. Every Encryptor construction in the class should receive the same placeholder string.

This part of DataConnection covers the VAT registrations, VAT returns and sales. Each read opens an OleDbDataReader through a helper such as get_VatRegRec, get_VatRegRecForVatRet, get_VatRetRec, get_VatRetRecForLinking or get_SalesRec. Each insert reads its new key back through get_IDENTITY(m_con). GetVRID, SaveVATRet and SaveSales all do this. SaveVATRet, LoadVRRecFromDR, the sales loader and SaveSales each build an Encryptor from the literal "YOUR_ENCRYPTION_KEY". The sibling partial files do the same with "YOUR_ENCRYPTION_KEY", "ENCRYPTION_KEY" or "<ENCRYPTION_KEY>".

The naming has already started to move. The purchases code calls PurchasesRec without a prefix, yet the same file still calls get_IDENTITY. The class is therefore half in one convention and half in the other, and a search for a helper's name only works if you guess its form correctly. I want one style. Dropping the prefix matches where things are already heading, so I'll rename the remaining helpers: IDENTITY, VatRegRec, VatRegRecForVatRet, VatRetRec, VatRetRecForLinking and SalesRec here, plus SubResponsRec, ImportsforList, the NoImported counters, ProcFuncList, LinkedVATRegs and the API and print readers in the other files. I'll update each comment that names get_IDENTITY so it still describes the call it sits above.

I considered keeping both names and adding forwarding wrappers, but that keeps the ambiguity the change is meant to remove. A plain rename lets the compiler find every call site. The helper definitions probably live in a shared query module, and they have to be renamed along with their callers. That module, and any other partial file, still needs a look for leftover get_ calls. I also need to check that IDENTITY does not collide with another member of the class. As a bare name, it is unclear at a glance whether it means a SQL keyword or our helper.

For the Encryptor argument, every call site will pass "ENCRYPTION_KEY_PLACEHOLDER". Within this file, the writer and reader of each record type will then still agree: SaveVATRet with LoadVRRecFromDR, and SaveSales with the sales loader. The point that needs care is that the literal changes value. Today the sales read here uses one literal while the sales and purchases code in another file uses a different one. Whether the value affects data already stored needs checking before this ships. If it does, existing encrypted fields need attention. A rename alone won't reveal that.

The ordering constraints don't change. IDENTITY still returns the last ID generated on the connection. It must therefore run on m_con straight after the INSERT, with nothing else executing between them, exactly as the comments say. The edge cases in the readers also stay the same. A vrID of zero or below leaves the VRN lookups returning "" and makes the return loader hand back a fresh initialised VATReturn. The sales loader does the same with salesID, and a SubResponse with subID zero or below comes back empty.

A build is the first test, because any missed caller fails to compile. Beyond that, I'd pin down round trips. Saving a new VATReturn and a new Sales should write a positive ID back through the ByRef argument. Reloading by that ID should give the same encrypted fields. GetVRID for an unknown VRN should insert a row and return its identity. Across files, a sale saved in one part and read in another should decode correctly now that the literal is shared.